Starting a batch posting run currently throws away the documents the user has selected for single posting, so the selection has to be made again afterwards. Separately, once the user has viewed posted documents, the session picker stays locked even after switching back to the open documents. The batch run should leave the selection intact, and the picker should be usable again on the open list.

The batch routine reads monat and jahr from ucSitzungPicker and then calls belegListe.Clear() on a field that the selection handler also uses. The existing comment already admits that a batch run therefore discards the current selection list. I'll give the batch run its own local List<IBeleg> named belegListe, so it shadows the field and the rest of the method keeps compiling unchanged. I'm choosing this over saving and restoring the field's contents because a local list cannot leak state back into the selection. I also reset aktEKBuchung to null at the start, so a leftover single-posting state doesn't carry into the batch. I still need to check that nothing after the batch expects the field to be filled.

When posted documents are shown, ucSitzungPicker.Protected is set to true, and the comment claims the constructor unlocks it. That only happens once, so after the first time the lock stays for good. In the tab-switch handler, after KeinBelegAusgewählt(), I'll set Protected back to false whenever ActiveListView is BelegeListView, and I'll correct that comment to match. A test should check two things: the selection still has the same count after a batch run, and the picker is unlocked after switching from posted back to open documents.